In the grid control's ProcessCmdKey override, the local variables are named `controlkey` and `row`. These names do not match the prefix convention used elsewhere in the class, such as `blnSkipFocus`. `controlkey` also hides the fact that it holds whether the key was handled. The two locals should be renamed to follow the Hungarian-style naming and to say what they hold. Enter, Tab and lookup-validation behaviour must stay exactly as it is.

Today ProcessCmdKey keeps two locals. `controlkey` is a bool that ends up as the return value, meaning "this key was consumed". It is set to true after SendTab when Enter moves focus. For other keys it takes the result of base.ProcessCmdKey. `row` holds CurrentRow.Index, which is used to check for the last row and to read the LookupValidation cell. The names are a problem for two reasons. `controlkey` sounds like it describes the key itself, not whether it was handled. Neither name uses the `bln`/`i` prefixes the class already uses for `blnSkipFocus`. I am renaming them to `blnKeyHandled` and `iRowIndex` and changing nothing else. The SendTab calls, the `blnSkipFocus = true` assignments, the last-row condition and the catch block stay as they are. The comments already talk about "handled", so the new name fits them.

I considered tidying further, for example folding the duplicated SendTab/blnSkipFocus block in the two branches into one. I am leaving that alone so this stays a pure rename with no behavioural risk. Both locals are method-scoped, so no other member or file refers to them, but I still need to rename every use inside the method. No test should change its outcome. Enter on a middle row should still advance and return true. Enter on the last row with LookupValidation nonzero and a zero cell value should still return false. Other keys should still return whatever the base implementation returns.